The CRM appointment form's code-behind is hard to read. Browser filter handlers wrap every value passed as a filter parameter in an explicit object cast: booleans, enums, dates and plain nulls. Clearing the client parameter uses the same cast. The appointment-duration helper calls its two instants dateTime1 and dateTime2, so a reader has to work out which is the start and which is the end. Please tidy this so the code reads like the rest of the modules being cleaned up. The filters the browsers apply and the computed appointment duration must stay exactly the same.

Today the filter handlers in this class build each DataParameter with the compared value cast to object. This applies to the opportunity filter on IdAnagrafica and TipoAnagrafica, to Operatore_BrowserFilter with true, and to the agent filter with UserContext.Current.DataApplicazione and null. It also applies to the customer/lead/supplier filter with Entity.StartDate, null and Entity.TipoAnagrafica. The constructor's last parameter probably takes object already, so the cast only states the boxing the compiler would do anyway. The same goes for assigning (object) null to ClientParam once the values from the client parameter have been copied into the entity. ImpostaDurataAppuntamento combines date and hour into dateTime1 and dateTime2 and subtracts the first from the second to get mSecondiDurataAppuntamento.

Nothing is functionally broken here. The need is readability. The casts add noise to lines that are already long, and the numbered names hide the meaning of a subtraction whose order matters. I plan to drop the casts and rename the two locals to inizio and fine. That makes fine.Subtract(inizio) read as end minus start. I want to keep the existing shape of each method rather than restructure anything. Other modules in the same effort are handled the same way: casts dropped in their browser filters, and generic locals such as List, v or param1 given descriptive names. Matching that keeps the codebase consistent.

The real risk is overload resolution on DataParameter. If the cast goes and the constructor has overloads that differ in the type of the value parameter, a bare null literal could become ambiguous or bind elsewhere. A bool or enum argument could also bind to a more specific overload. The other modules already pass null in the table-name position without the string cast, and they pass true and enum values without the object cast. That suggests the seven-argument form resolves cleanly. Still, I need to check the constructor signatures rather than assume. The build catches ambiguity, but it would not catch a quiet bind to a different overload. The same check applies to ClientParam: its declared type should accept null with no cast, and probably does if it is object.

The enum filters deserve a little care. The filter declares DataType.Int but receives a boxed TipoAnagrafica. That boxing happens with or without the explicit cast, so whatever conversion DataParameter does downstream is unaffected. The null-equality filters (FineValiditaNulla) must still carry a real null so the generated condition stays "is null". The ForceWherePattern strings, including the extra "AND TipoAnagrafica" branch and the early returns when IdAnagrafica is 0, when AbilitaGestioneDateValidita is off, or when TipoAnagrafica is Nessuno, stay exactly as they are.

For the duration helper, the rename must not swap operands. The start comes from StartDate.Date with StartHour, and the end from EndDate.Date with EndHour. The subtraction stays end minus start, so an appointment ending before it starts still gives a negative duration, as it does now. I am not changing that behaviour here.

A test should confirm that each browser filter handler produces the same parameter collection as before. That means the same names, columns, tables, data types, operators and values, including null for the FineValiditaNulla entries and true for OperatoreCalendario. It should also confirm that, for a fixed start and end, mSecondiDurataAppuntamento has the same number of seconds as before. Beyond that, a clean compile with no new warnings is the main evidence that overload binding did not change.